Wherever this financial-management screen colours its grid rows by amount owing, the rounded value lives in a local variable named `int32`. That name says what type the value is, not what it means, so anyone reading the red/blue colouring logic has to trace it back to the "Arrears" cell to understand it. The same unclear name appears in every place this colouring is repeated. The variable should have a name that says it holds the arrears, in all of those places. What users see must not change: the same rows should still show in red or blue as they do today.

Right now, five places in this class loop over `this.dgv.Rows` and pass each row's "Arrears" cell value to `Convert.ToInt32`. Each stores the result in a local called `int32`. Then each sets `DefaultCellStyle.ForeColor` to `Color.Red` when the value is below or above zero, and to `Color.Blue` otherwise. The first of these has a comment describing the rounding: `Convert.ToInt32` rounds halves to even, so 0.4 and 0.5 count as 0 and show blue, 0.6 counts as 1 and shows red, and any non-zero result is red. The other four blocks repeat the same logic without that comment.

The problem is readability, not behaviour. `int32` only repeats the type from the conversion call. A reader who looks at the condition `int32 < 0 || int32 > 0` cannot tell what is being tested without reading back to the cell lookup. Renaming the local to `arrears` makes each condition read as a statement about the money owed, which is also what the comment above the first block talks about.

The code suggests two bigger cleanups. The five blocks are identical, so they could become one helper method. The two-sided comparison is the same as `!= 0`, so it could be shortened. I am not doing either now. I want this to be a pure rename that clearly cannot change what users see. Moving logic into a shared method would mean checking that each of the five surrounding methods calls it at the right point, and that review belongs in a separate piece of work. So I keep the `Convert.ToInt32` call, the cell name "Arrears", the comparison and both colours exactly as they are, and change only the identifier in its declaration and its two uses in each block.

Edge cases stay as they were, because the rounding call is untouched. Values that round to zero still colour the row blue. Anything that rounds to a non-zero integer, either sign, still colours it red. A cell value that `Convert.ToInt32` cannot handle will fail in the same way as before. The existing comment about rounding halves to even stays correct and still sits above the first block. Because `arrears` is declared inside each loop body, it cannot clash with the same name in the other loop bodies. Still, each method needs a quick check that no field or parameter called `arrears` is being shadowed. Nothing outside these blocks refers to the local, so no other code needs to change.

A test should pin the colouring rather than the name. It would fill the grid with arrears values such as 0, 0.4, 0.5, 0.6, 1 and a negative amount. It would then check that rows whose rounded value is zero get `Color.Blue` and the rest get `Color.Red`, as the comment describes. Running this through each of the five code paths before and after the rename should give the same colours.